When a user is linked to a company tax number (QYSH) that matches no company, or to a company that has no role-relation record, building that user's company details throws an index-out-of-range error. The details should still build, just without those fields filled in.

Today, for each company tied to the user, the code sets condition.QYSH and calls ScreenUS_QYXX. It then reads companies[0] whenever the result is non-null. After that it calls ScreenUS_QYJSGXGL and reads relations[0] under the same non-null guard. A screening call that finds nothing probably returns an empty list rather than null, so the guard passes and indexing [0] throws. That breaks the whole view over one orphaned tax number or one missing relation.

The narrowest fix is to require Count != 0 alongside the null check at both places. I'd rather do that than wrap the block in try/catch, because the rest of the loop should keep running for the other companies. It also keeps the existing "first match only" behaviour. When either list is empty, detail keeps whatever it already had. That means QYMC, or RZM and YXSJQ, stay unset for that entry, and I'll need to check how the caller shows those blanks.

Tests should cover three cases. First, a tax number with no company match. Second, a company with no relation. Third, the normal path, which should still fill QYMC, RZM and YXSJQ from the first records.